The image section of this clinic form misbehaves once images are added or removed. When the form fills in its values, the eye image type selection reacts as if the user had changed it. After deleting images and adding new ones, the new images can end up with the same identifiers as existing ones. Clicking a thumbnail then may open the viewer on the wrong image. Each of these should work correctly.

When the form fills its fields, it runs a switch on DAL.System_Varibles._CLINIC_TYPE, which probably fills or selects cbx_eyeImgType. The SelectedValueChanged handler is attached during that work, so cbx_eyeImgType_SelectedValueChanged fires as a side effect of loading, not of a user choice. I will detach the handler before the switch and reattach it after, so only real user changes reach it. I would rather not add a "loading" flag, because the handler is already wired as a plain EventHandler and detaching it is the smallest fix.

For adding images, imageIndex is set to imagesPathList.Count. Once an entry has been deleted, Count can be no greater than the largest tag, so a new image can get a tag that is already in use. Taking imagesPathList.Max(p => p.tag) + 1 keeps new tags unique. The existing null/Count > 0 guard still covers the empty case, so Max never runs on an empty list. In the click handler, currentImgIndex comes from Convert.ToInt32(pic.Tag). After deletions that tag no longer matches a position. I will use flowLayoutPanel1.Controls.IndexOf(pic) instead, which assumes, probably correctly, that panel order follows imagesPathList order. Tests should check three things: loading does not fire the combo handler; deleting an image and then adding two gives tags that do not clash; and clicking a thumbnail after a deletion opens that same image.